The diagram alignment options class and the types around it still carry the old Torlafen prefix. The rest of the codebase is moving to the Alfa naming: the core namespace, the alignment enums, the align dialogs and the profile descriptor. The options class, its four alignment fields and its accessors should use the same naming, so that everything compiles against the renamed types and reads consistently. Behaviour must not change.

The options class is a plain holder. It has two position alignment fields (verAlign, horAlign) and two size alignment fields (widthAlign, heightAlign), which start at their enum's zero value. Width and height start at 5. The constructor is empty and the properties only get and set. Its type name, field types and property types all refer to TorlafenPositionAlignment and TorlafenSizeAlignment. The enums and the dialogs that consume this class, TorlafenDiagramAlignDlg and TorlafenDiagramAlignSizeDlg, are being renamed to the Alfa prefix. Once that happens, this file no longer compiles unless it follows. The clean fix is a straight rename: the class becomes AlfaDiagramAlignOptions, and the field and property types become AlfaPositionAlignment and AlfaSizeAlignment. I don't want type aliases or leftover Torlafen shims, because those would keep both names alive.

Member names (VerAlign, HorAlign, WidthAlign, HeightAlign), defaults and setter semantics stay exactly as they are. That includes the missing range check on width and height, which is not part of this job. Callers such as both align dialogs receive this class through their constructors and set its alignments, so they switch to the new name at the same time. Any other call sites or serialized references to the old type name probably need a look across the project too. Some doc comments still mention Torlafen and may be worth updating. A test should pin down the defaults: zero-value alignments and 5 for width and height. It should also confirm that each property round-trips, including zero and negative values.